During a match, pressing Pause (Escape) does nothing. It should pause the game and open that local player's control settings, and their Back should resume play. An open overlay such as vehicle selection keeps the focus, so a Pause press is not handled there.

The overlay system's update loop works out whether any overlay is open and focused. It does this inline, with a lambda over a copied list of pages: a page in state eState_On for which HasFocus is true. Only that loop can use the result. The in-game page that will handle Pause needs the same answer, so that it stays out of the way while vehicle selection or another focused overlay takes the input. I am moving the check into a public HasFocusedPage method that walks m_pages.Values directly. The update loop calls it too, so both sides share one rule and cannot drift apart. Duplicating the State and HasFocus test in the game page would not work, because HasFocus is private. It would also split the rule across two places.

Along with this, MP_Game becomes a MenuPage that sits active during play. It skips input when HasFocusedPage is true. Otherwise it takes Pause from a local non-NPC member, sets that member as CurrentPlayer, goes forward to MP_Settings_Controls and pauses the game. The loading test now expects MP_Game to be active after loading. A new test should pin Escape opening that player's control settings and Back returning to MP_Game with CurrentPlayer cleared. It should also check that the pause events fire true and then false.